The export settings form is hard to read and maintain. Its data-format handler is misspelled and cryptically abbreviated, the column-width list has a typo in its name, and the enable/disable logic compares combo box selections against bare numbers such as 0, 3 and 4. A reader has to guess which export format or mode each number means. The names should be spelled correctly and the conditions should name the format, mode or file-name option they check. The form must behave exactly as it does now, with the same controls enabled, the same presets and the same resets.

The form has three list-driven settings that interact. The mode combo list, the data format combo list and the file name combo list are all queried by index. When the mode changes, the handler resets the file name choice to index 0 whenever the mode index is not 0. RefreshControls disables the text-related controls when the data format index is 3. It enables quotation, delimiter, column width and file extension only when the index is 4, and it enables the file name combo only when the mode index is 0. The comments already explain these meanings: mode 0 is current-recording mode, file name 0 is "name from recording", format 3 is TDMS and format 4 is own formatting. The code itself shows none of that.

The real problem is readability, not a bug. The handler name DataFromatCLBIndexChangedEvent has a typo and an abbreviation nobody expands. The field columWidthList is misspelled. The local flag says nothing about what it holds. Two comments refer to the handler by its old name. I want the names to say what they mean, and the numeric comparisons to go through the enums the form already relies on. DataFromatCLBIndexChangedEvent already casts the selected index to DataFormatEnum and compares it with DataFormatEnum.Text, so that enum is clearly the source of truth for format positions.

I will cast enum members to int rather than cast the selected index to the enum at each site. This keeps each condition a one-line change, and it matches how SetSelectedIndex takes an int. Before I rely on it, I have to check the underlying values. DataFormatEnum's TDMS member must equal 3 and its own-formatting member must equal 4. The current-document member of the mode enum and the name-from-recording member of the file name enum must both be 0. Those enum types probably exist already, since other parts of the form likely use them, but I still need to confirm the members and their order. If any value differs from the literal it replaces, the enable states silently change, which is exactly what I must avoid.

The TDMS branch of RefreshControls computes its value by negating the same comparison that guards the branch, so inside that branch it is always false. That is redundant, but I will keep the expression as it is, only renamed, so this stays a pure rename with no change in behavior. Simplifying it can be a separate step. The ordering comment also stays in force: the own-formatting block has to run after the TDMS/else block, because it overrides four of the same controls.

Around the form, the renamed handler is private and registered only through AddSelectionChangedEvent in this file. The doc comments that mention it need updating so they don't point to a name that no longer exists. I should search the project for any other reference to the old handler name or to columWidthList, although both are private. Similar renames are happening elsewhere, such as the duplicated word in SetReferenceReferenceRecording and the og-prefixed snapshot fields, so this form fits the same cleanup.

A test should pin the behavior that must not move. For each data format index, check the enabled state of QuotationComboBox, DelimiterComboBox, ColumnWidthComboBox, FileExtensionTextBox, TimeComboListBox, UnitComboListBox and EncodingComboListBox. Choosing a non-current mode should reset FileNameComboListBox to the first entry and disable it, and choosing the current mode again should enable it. A simple assertion on the enum values used here would catch any later reordering of the enums.